In the JSON converter's decryption path, the local holding the encrypted value is named `encryptedsecredInput`, which is misspelled and reads poorly. A comment near the password prompt is also confusing: it mentions `IsNullCryptedPass` only to say it isn't set. I want clearer naming and a comment that states plainly what happens, with no change in behaviour.

The read path returns `reader.Value` unchanged when the `Encryption` setting is off, or when the value is null or empty. Otherwise it decrypts through `DPAPI.DecryptString`, using the last dot-separated segment of `reader.Path` as the entropy. If that fails, it shows a password dialog. On OK it sets `PingMonitorEngine.IsNewCryptedPass` and returns the typed text. The name `encryptedsecredInput` has a typo, so I rename it to `encryptedInput` at its declaration, in the empty check and in the decrypt call. Nothing else uses it, so the rename stays within this method.

The comment under the dialog mentions `IsNullCryptedPass` only to deny that it is set. That sends readers looking for a flag that plays no part here. I rewrite it to say what is true: the typed password is used for this load only, and `IsNewCryptedPass` flags that the stored value needs re-encrypting.

This is a cleanup pass, so I leave logic, catch handling and the entropy derivation alone. The same sweep renames `_title`/`_msg` in the message-box hook and `query1` in the WMI check. No new test is needed. Existing round-trip behaviour should pass unchanged.